ChildHitBox reaches its own transform and GameObject through a redundant `base.` qualifier in Start and SetCustomFractal. This is noisy and unusual for a MonoBehaviour, and it makes the script read oddly. Clean it up to ordinary Unity style without changing behaviour.

In Start, when no parent has been assigned, ChildHitBox looks up the VoxelFractal on its transform's parent through `base.transform`. It then copies maxHitCount and the exploder's ExplosionRadius from it, and it grabs its own BoxCollider through `base.gameObject`. SetCustomFractal also uses `base.gameObject` to register the collider with the new parent. ChildHitBox derives directly from MonoBehaviour and probably defines no members named transform or gameObject of its own, so `base.` resolves to the same inherited properties that the bare names do. The qualifier only adds clutter.

I will drop the `base.` prefix in these three places and use the plain `transform` and `gameObject`. Behaviour stays identical: same lookups, same null check on parent, same RegisterCollider call. I should quickly confirm that nothing in the class shadows those names; otherwise the change would silently rebind them. Similar cleanup may apply to other scripts. Existing tests, if any, should still show the collider registered and maxHits and expRadius populated in both the Start path and the SetCustomFractal path.